This test class keeps its own private routine for getting the game from launch to the title screen, while the test harness already offers a shared Game.ToTitle for exactly that. Two copies of the same startup sequence can drift apart, for example when the intro changes, and then these tests would break or behave differently from the rest of the suite. The tests should reach the title through the shared path.

Today the private static ToTheTitle calls Game.Start, waits one frame unit with Game.Wait(1), clicks "Skip", and then blocks on Game.WaitFor(SceneStatus.ID.Top). Three tests call it first: the free-play card test, the first Very Good clear test, and the last-order complete dialog test. Since no other file changes alongside this, Game.ToTitle must already compile as a static call on Game. I still need to check that it runs the same sequence, in particular the skip click and the wait for the Top scene, so that every later click on "Button@FreeStart" or "Button@GameStart" lands on a ready title screen.

I will delete the local helper rather than turn it into a wrapper, because a one-line forward only keeps the duplication alive. Each of the three call sites becomes Game.ToTitle(), and the rest of every test stays as it is. The third test writes progress with ProgressManager.SaveProgress only after reaching the title, so that ordering is unchanged. No new test is needed. The existing assertions, such as the "newchara_coming" text and the food18 clone lookup, are what will show whether the shared routine really leaves the game in the same state.